When the host switches input to another player in a local multiplayer test, the players it is not driving stop being simulated. A crewmate who grabs a drowning player and swims away leaves them behind. Every joined player's client should keep running, idle when not driven, so a rescuer tows the drowning player along as in real play.

Today Start.Gameplay.Choose hands the host's input to a chosen player number, and its summary says that player's client "is now this process's". Probably the clients of the players not chosen stop updating. That fits single-player checks. It breaks any interaction where one player acts on another's body. A downed player who is drowning needs its own client to keep running its swimmer logic, so it can follow its rescuer. I want Choose to keep every joined player's client running, with the undriven ones on idle input, rather than suspending them. I will reword the summary to say exactly that. Where the per-player client ticking lives still needs a look.

The test should set this down end to end. The host starts as player 1 and a second player joins. The host is placed in the water off the ship and takes 100 damage at the torso. Then it switches to player 2, places that player 1.5 units beside the drowning body, presses PirateersLeftHand to grab, and swims backward for 3 seconds. I will assert three things: the swimmer's rescuer is the controller, the body moved 6 to 10 units from where it drowned, and it ends within 1.5 units of the rescuer. Without the idle client running, the distance check would fail.